The SQL Server settings panel for database time-level storage talks to its connection control through members with meaningless, overlapping names. The server address and the authentication type even go through what looks like the same member, so nobody can tell from the code which value ends up where when settings are loaded or saved. The panel should use the shared SQL Server connection control through members that say what they hold. Loading and saving must map address, database, user, password and authentication type one to one. The MySQL and Oracle panels are getting the same cleanup.

Right now `ibaha` holds its connection control as an `iomde` and moves values with names like `ioma`, `iomb`, `iomc` and `iomd`. When loading, it copies `DbAddress`, `DbName`, `DbUser` and `DbPassword` into the control. If `DbExtra` is a `DbMsSqlServerConfiguration`, it then assigns `AuthenticationType` through `ioma`, the same name the address was just written to. `iomay` mirrors this on save, and `ibau` copies the authentication type back too. From these lines alone I can't tell whether the address and the credential type are really separate members. That uncertainty is the whole problem: a mapping nobody can read is a mapping nobody can check.

The fix is to type the field as `qualelia.Controls.SqlServerConnectionCtrl` and use its named members. Address goes to `ServerName`, database to `DbName`, user to `User`, password to `Password`, and authentication type to `CredentialType`. The test-connection dialogs take their caption from `TestConnectionButtonText`. In `ibat`, the protocol list goes to `AddServersToLastUsedList`, the handler attaches to `LoadingDbNameList`, and the database names come back through `AddDbs`. The logic stays as it is. Only the members it goes through change, so the panel behaves the same but reads honestly.

I thought about leaving the old names and adding comments, but comments cannot resolve one name standing for two values. I also thought about making every panel use identical member names. The MySQL panel's control uses `ServerAddress`, `DatabaseName` and `UserName`, and the Oracle one has its own `DBUser` and `DbOracleAddressHandling`. These are separate controls, so I'll use whatever each one exposes and not force a common shape on them.

The ordering needs care. The existing comment says the authentication type is applied after the address. With `CredentialType` as its own member, the two no longer overwrite each other, and the address survives. The comment's wording still fits, though its point becomes mostly historical. When `DbExtra` is not SQL Server settings, nothing writes the credential type, on load or on save, and that stays true. The direct call that pushes the control's authentication type into the extra settings still depends on `ibau` reading `CredentialType`. That path has to change together with `iomay`, or the two will disagree. The `LoadingDbNameList` handler first saves the inputs through `iomay` and then builds its request, so it picks up the renamed members automatically.

Since `ibaha` is a partial class, the designer half almost certainly creates and lays out `connectionCtrl`. It needs the new type too, and its property initialisers should be checked against the new names. Anything else that references `iomde` or these old members probably needs a look as well. The MySQL (`ibahb`) and Oracle (`ibahc`) panels are being moved over in the same way, so the whole group stays consistent.

A test should load a configuration with distinct address, database, user, password and authentication values into the panel, call `iomay`, and check that every field comes back unchanged. In particular, `DbAddress` must not pick up the authentication type. A second case should use a non-SQL Server `DbExtra` and confirm that loading and saving still work and leave that object alone. It is also worth checking that the error and success boxes from the connection test use the button text as their caption. Finally, raising the database-list event should fill the control with the names the provider returns.